When the degree grid is showing the exams or terms breakdown, saving the certificate history fails or writes bad data. In that mode each subject cell holds several labelled lines, with the final degree at the end after a colon, rather than a bare number. The save then cannot read the cell as a degree, so it either throws or inserts broken values into historyd. Saving should work the same whether the breakdown is shown or not. It should store the subject's final degree and the correct pass/fail result, so that users do not have to hide the breakdown before saving.

Both save loops handle a grid cell the same way. There is one loop with hours fixed at "0" and one that takes hours from the term's subject definition. Each takes `grid1.Rows[i].Cells[j].Value.ToString()`, checks that it is neither "0" nor empty, and then calls `double.Parse` on it to compare against `x.Serial`, the minimum degree, which gives `cm`. The same raw string, or "0" when it is empty, is concatenated straight into the historyd insert as the degree. That works only while the cell is a plain number. When the exams or terms are displayed, the cell holds their lines and the degree comes after the last ':'. `double.Parse` then throws, and even if it did not, the raw text would land in the SQL and break the statement.

The least invasive fix is to normalise the cell text once, at the point where both loops read it. I take the substring after `LastIndexOf(':') + 1` and trim it, and then use that value for the "0"/empty test, the parse and the insert. When there is no colon, `LastIndexOf` returns -1, so the substring starts at 0 and a plain numeric cell passes through unchanged apart from trimming. That keeps the existing mode working. Using the last colon rather than the first matters because the earlier exam or term lines also carry colons. I could read the degree from some underlying data source instead of the displayed text. But the code already treats the cell text as the truth for both the comparison and the insert, so parsing the displayed form stays consistent with that. Hiding the breakdown before saving would also work, but it would surprise the user.

Some edge cases remain. A cell whose tail after the colon is empty is treated like an empty cell and saved as 0 with `cm` 0. Trailing whitespace or newlines are removed by `Trim`. If the tail is non-numeric, `double.Parse` still throws, exactly as today. The same value is used in both places in each loop, so the result flag and the stored degree cannot disagree. I should probably check whether other code in this class also reads these cells as numbers while the breakdown is shown, such as totals or printing. Those paths would need the same extraction.

A test should cover both loops. A cell formatted with several "label: value" lines should save the last value and set result 1 when that value is at or above `x.Serial`. A plain numeric cell should behave as before. An empty cell and a "0" cell should each store 0 with result 0.